Suspending and resuming calc manager notifications is unreliable. The suspended state depends on whether the grid is visible, resuming fails when no grid is attached, and clearing the calc reference unregisters the whole grid from the calc manager. Suspension should behave consistently and only pause notifications.

Right now `CalcManagerNotificationsSuspended` returns true only when the counter is above zero and `Grid.Visible` is true. A hidden grid therefore looks unsuspended even while a suspend is pending. That check also dereferences `Grid` whenever the counter is above zero, so it fails when no grid is attached while a suspend is pending. The resume path decrements `calcManagerNotificationsSuspended_Counter` and then walks `this.Grid.Bands` with no null check. The method that clears `calcReference` goes further than it needs to: when notifications aren't suspended, it calls `Grid.UnRegisterFromCalcManager()`, which tears down the whole grid's registration just to drop one reference.

I'll make the suspended flag depend on the counter alone. In the calcReference-clearing method I'll call `SuspendCalcManagerNotifications()` in place of the unregister call; I still need to check how the rest of that method resumes when `suspended` was false. I'll also skip the band loop in resume when `Grid` is null. Tests should cover three things: suspending while the grid is hidden reports suspended, resuming with no grid doesn't throw, and clearing the calc reference leaves the grid registered.